Several scripts in the game use throwaway local names such as `items`, `dt`, `s`, `m`, `me`, `num`, `list` and `text`, and one misspells a local as `inital`. A reader has to trace each one back to its assignment to know what it holds. Rename these locals so each name says what it holds, across the gifting dialog, mission manager, shop button and similar code. Runtime behaviour must stay exactly the same.

In `SendaGiftDialogView` two locals are vague. One method loops over `items` to toggle the `Image` components under `gift` based on `hasSendGiftAvailable`. The send-gift flow keeps a nullable `dt`: it takes `TimeManager.Instance.GetDateTime()`, falls back to `GetLastKnownDateTime()` when that is null, and passes the result to `AddPlayerGifted`. The names tell you nothing about these values. I'll call them `giftImages` and `giftDateTime`. They stay locals in the same methods, keep the same types (`Image[]`, `DateTime?`) and keep the null fallback, so behaviour is unchanged.

I rename locals only. I keep the odd class name `SendaGiftDialogView`, because it is probably referenced from scenes or prefabs, and renaming it risks breaking those references. Fields and public members stay as they are for the same reason. The same pass covers `MissionManager` (`seasonal`, `missionItem`), `ShopButton` (`pastLocalizedPrice`, `cardCount`, `colorCards`, `stickerColor`, and the price int/float pairs) and the achievements lookup (`inital` to `initial`). In the logger view, a local that only feeds `lock` goes away and the code locks on `DebugLogger.Instance` directly. Each new name has to be unique in its scope so it doesn't shadow a field; `missionItem` is used beside the existing `mission` local and must not collide with it. No test should need to change. A compile plus existing gifting and mission flows should confirm the behaviour still matches.